Exporting certificates to PFX through the WinSSL PFXExportCertStore wrapper loses whatever size or data the native export writes into the CRYPT_BLOB. The caller's blob never reflects the result, so the export can't be sized or read back. The caller needs to see those updates.

PFXExportCertStore currently takes CRYPT_BLOB by value and passes &blob to SecurityInterop.PFXExportCertStoreEx. That address points at the method's own parameter copy. When the native call fills in cbData (the needed size on a sizing call, or the written length), the update lands in the copy and is discarded on return. The certificate code that gets pfxData from pfxBlob.GetBlob() then checks only the bool result and never sees the size. I'll make the parameter ref CRYPT_BLOB and pin it with fixed, so the pointer refers to the caller's storage and stays stable during the call. Switching to an out parameter would be wrong, because the caller supplies the existing pbData and cbData as input.

The call site in the certificates code has to pass ref pfxData. Any other callers of this wrapper need the same update, and that still needs a look. Afterwards, it's probably worth checking whether pfxBlob must be refreshed from the updated pfxData. A test should export a small store with a null data pointer and assert that the caller's cbData becomes nonzero afterwards.